The message-center code reaches its logger through a singleton called obveLia. The name is unclear and matches nothing else in the logging vocabulary. Every message-related task and the data manager log through it. Logging should instead go through a clearly named logger, otLogger, used the same way across the messages namespace. Log output must not change: the same text, the same levels and the same "MESSAGES" tag.

In the push-notification interaction ping, the code compares the server response to "true" using the overload that takes true as its second argument. On a match it logs an info line. On any other body it logs a warning, and when there is no response at all it logs a different warning. All three calls go through obveLia.Instance(), using the LogInfo and LogWarning methods with the "MESSAGES" category. The obscure name is the whole problem; the calls work. I will switch each call to otLogger.Instance() and keep the method names, the PrintF format strings, the arguments and the category exactly as they are. That way the only thing that changes is who is called.

The same substitution applies to the message fetch task, the channel fetch task, the channel subscription update and the data manager's delete paths. Other files in the namespace probably still reference obveLia and need a search. I also need to confirm that otLogger exposes Instance(), LogInfo and LogWarning with matching signatures. A test should stub the logger, drive the ping through a "true" body, a non-"true" body and a null response, and assert the expected level, text and "MESSAGES" tag each time.